While on the trial, the user chooses which folders and which date range they may work with when browsing for a folder. A scan still processes every photo under the chosen root, so trial users get results from outside the area they were given. Scans should only include photos that sit inside the allowed folders and were taken within the allowed dates. The restriction should hold whether the date comes from EXIF or from the file itself.

Right now `BrowseFolderAsync` records the trial area in `_premiumFolders`, `_premiumFrom` and `_premiumTo`. But the `ScanSettings` that `MainViewModel` builds before a scan carry the similarity switch, the thresholds and the pagination flag, and nothing about the trial area. Nothing tells `ScanService` about the area, so its loop decodes and scores every file it finds. I want the scan itself to skip these photos rather than hide them afterwards in the view model. Filtering afterwards would still pay for decoding, thumbnails and blur, and the excluded photos would probably still be cached.

So `ScanSettings` gets an optional predicate over a `PhotoScore`. The view model fills it only when the user is not subscribed and a trial area exists, and otherwise leaves it null. `ScanService` calls it right after the taken date has been read and before `DecodeAndPrepareWorkMatAsync`. A null predicate changes nothing for other callers. The date needs care: the scan may give a UTC write time when EXIF is missing, so I compare the local calendar day against the window. For folders, I match a whole folder with its separator, not a bare name prefix, so a sibling folder whose name starts the same way does not slip in.

The test has to pin exactly one survivor. It writes one photo in the root and two in an allowed subfolder, then ages one of the subfolder photos past the window. The picker needs a window, so the test sets the private fields by reflection.